When a user changes pages in the stock concentration ratio view and the page request to the backend fails, the exception escapes the page-change handler unlogged. The failure should be written to the error log, and the user should see the usual "发送异常，请确认后台功能是否正常！" message, as other views in the module do.

Today the page-change handler computes _PositionStrStart as (CurrIndex - 1) * _RequestNum and then calls GetCrdtStkConcentRatioCompany(0, _PositionStrStart) directly. Nothing catches a send failure, so it propagates up through the command binding, and the user gets no explanation. Several sibling view models have the same gap in their paging commands, for example the black-code, group concentration and package template views. I am closing these together so that paging in every view reports errors the same way.

I wrap only the request call in a try/catch. The catch logs the message and stack trace through UcfContext.LogError and then shows the standard HsMessageBox text. This is the pattern already used around other requests in the module, so I copy it rather than inventing a central handler. The offset calculation stays outside the try, and TotalCount is deliberately left as it is. A test should force GetCrdtStkConcentRatioCompany to throw on page change, then check that nothing escapes, one error is logged, and the message box is shown.